When a user runs a find on a child tab and then the tab is restored, the protected (locked) state of fields comes back wrong. Whether a field is locked again after the search depends only on the last text box visited. So either every text box and date picker ends up locked, or none does, no matter which ones were protected before. Date pickers that were protected also don't reliably get their lock back. After the search round-trip, each field should end up locked exactly as it was before, and fields that weren't protected should stay editable.

Right now the first phase walks the children of the tab's Grid. For each GsTextBox it sets boolSetFieldProtected to true or false from that box's GsProductedField. Each box overwrites the value, so once the loop ends the flag only reflects the last text box. Date pickers don't touch the flag at all. In the restore phase both the GsTextBox branch and the GsDatePicker branch check that single boolean and set GsProductedField = true when it's set. So protection gets applied to every field or to none. The existing comment even admits this: it says only the last text box decides the value. The root problem is that per-control state is being stored in one scalar.

I could keep the flag but turn it into an array indexed by child position. That breaks down if the Grid's children get reordered or replaced between the two phases. I'd rather key on the control itself. A static readonly HashSet of FrameworkElement, objProtectedFields, fits the static, two-call shape of this method. In the first phase I add each protected text box and each protected date picker before its GsProductedField gets cleared. In the restore phase I use objProtectedFields.Remove(objControl) as the condition. It returns true only for controls that were recorded, and it also empties the set as it goes, so one search's entries don't leak into the next. I'll leave boolSetFieldProtected assigned in the first phase for now. It may still be read elsewhere in the method, and I need to check that before deciding whether to drop it.

There are edge cases. If a search starts but the restore phase never runs for some controls, their entries stay in the set and hold those controls alive. They would only be re-locked on a later restore of the same control, which is probably acceptable. The set also isn't thread-safe, but this code runs on the UI thread. And if the same control is seen twice, the HashSet just ignores the duplicate.

A test should set up a tab mixing protected and unprotected text boxes and date pickers, where the last text box is unprotected. It should run the find and then the restore, and check that exactly the originally protected controls have GsProductedField true again. A second run of the round-trip should give the same result.